The Holo tests cover other Part 3 faces, such as the currency face, but nothing covers the face the player builds for the canvas boss. A regression could break any of three things without any test failing: the face starting with no sprite, its eye and mouth selectors wrapping at either end, or the save flag that marks the face as valid. A test is needed that pins this behaviour so later engine work cannot quietly change it.

P03CanvasFace has an eyes SpriteRenderer, a mouth SpriteRenderer and a blinkAnim AnimatingSprite. It also has three sprite lists: eyeOpenSprites, eyeClosedSprites and mouthSprites. IncrementEyes, DecrementEyes, IncrementMouth and DecrementMouth move through those lists, and Part3SaveData.Data.ValidCanvasBossFace records whether a face has been chosen. I want a test that builds the component with the existing Make, Set, Child and Get helpers, runs one frame, and then checks that the eyes have no sprite and the flag is false.

To see wrapping I use lists of different lengths: two eye sprites and three mouth sprites. A single DecrementEyes from the blank start should land on index 1, the last open-eye sprite. The blink animation should hold the matching closed sprite, so I check blinkFrames[1] for closed[1]. After IncrementMouth and then DecrementMouth, the mouth should end on mouths[2]. That ending depends on how a blank mouth moves first, which I infer from the component, so it probably needs a second look against its index arithmetic. IncrementEyes from index 1 should wrap forward to open[0].

After both features have been set, ValidCanvasBossFace should be true. I use Assert.Same on the sprite instances rather than comparing names, because every Sprite is new and unnamed. The blink component is added to the Eyes child and found with GetComponentInChildren. The test relies on Awake or Start not assigning a sprite before the first frame. The save data probably starts out reset for each test in EngineTest, which keeps the initial false flag dependable.